Two failures hit the list forms (frmOdjeli, for example) while a selected row is still being read in the background. If the user closes the list during that read, the read's result has nowhere to go. The thread pool then counts the work as never finished, and in the real program the exception ends it. If the user presses New during the read, the read picks up the cleared key and reports a FormatException. Closing a list or starting a new record at any moment should be harmless, and tests should hold both cases.

When the grid's selection changes, the form starts reading the chosen row on another thread through ThreadPoolELVIVEX. In LoadDataFromDb, that read first asks the local SQLiteCache for the row's time, which takes the cache's static sync lock. When it finishes, it hands the result back to the form through ProvjeraInvoke. Both failures come from the form's state changing between those two points. Under Mono, a closing form has lost its window but still reports InvokeRequired, so Invoke throws. The exception escapes the pooled work before ThreadPoolELVIVEX's totalCount is decremented. The test host only drops the exception, but the desktop program dies from it.

The second failure comes from the key. ResetItems, which runs when New is pressed, clears both this.id and dbObject.id. The read on the other thread uses dbObject's id, so it can find an empty string halfway through and fail to parse it. The cheapest correct fix is to have LoadDataFromDb copy the key into a local once at its start. I also want ResetItems to stop touching dbObject.id. SpremiSve hands the form's key to dbObject anyway, so clearing only the form's key is enough. I'd rather do that than add locking between the form and the read, which would block the UI thread behind the cache.

For the close case, I'll put a guard in ProvjeraInvoke: if the control has no handle and still wants an Invoke, there is nothing to hand the work to, so it returns quietly. That is better than wrapping each caller's Invoke in a try/catch, because every background handoff goes through that one method. There is a second problem on close. Disposing the grid clears its selection, which fires dgvData_SelectionChanged and would start yet another read for a form that is gone. The closing path should unhook that handler next to where it already unregisters data_changed.

Testing either case means making the read stall at the right moment. Holding the cache's lock does that without changing the product code. A test helper can get the private static sync field by reflection and lock it. The row read then waits inside the cache while the test closes the form or presses New. After the lock is released, the read goes on into the state the user left behind. Clearing the selection before setting CurrentCell makes sure SelectionChanged really fires. For the close test, the department has to be saved, settled, changed and saved again. That way the chosen row's read really goes through the cache's time check, as happens for a row that changed.

The close test asserts on totalCount, read by reflection. One edge case: the saves themselves leave reads in flight whose wait sign sleeps for 2 s. A single snapshot of the counter would be noisy, so I keep the smallest value seen over about 2.5 s and use that as the baseline. After closing, the test waits for the counter to drop to that baseline or below. A read left counted would keep it above the baseline. Both tests hold the lock for about a second while pumping messages, so the read is surely parked there before the test acts.

The New test subscribes to SQL.alarm.NewError, holds the lock, selects the saved row, waits, and presses New. It then pumps for 2 s and asserts that no error mentions FormatException. It unsubscribes in finally so later tests don't collect stray errors. Both tests close their form through Sesija.Zatvori, like the existing ones do.